The view models that build the club screen give their local variables vague names: `board`, `lst`, `lst2`. Some sibling view models are just as bad, with names like `oc`, `arg1`, `compString`, `temp`, `client`, and an `addedFavoriteClubs` parameter that is stored into `_fetchedClubs`. A reader has to trace each one to learn what it holds, and a name like `board` for a single secretary actively misleads. The names should say what the values are. Nothing the user sees may change.

In the club view model, the code picks the board member whose `BoardFunction` upper-cases to "SECRETARIS" and stores it in `board`. It then reads that member's `MobileNr` through `CheckIfNull("telefoonnummer")` into `PhoneNr`. The name suggests the whole board, but the value is one person, the secretary, so I'm renaming it `secretary`. In `InitLists`, `lst` holds one `GenericListClass` per team, and `TeamsSource` is built from a copy ordered by `Name`. `lst2` holds one entry per pool in `_clubPools` and becomes `CompetitionsSource` in insertion order. I'm renaming these to `teamItems` and `competitionItems` so each matches the property it feeds.

I could go further and restructure, for example by building the sorted list directly or tightening the secretary lookup. That would mix behaviour changes into what should be a pure readability pass and make review harder. Any behaviour change to the secretary lookup deserves its own look. So every expression stays exactly as it is and only identifiers change. The existing comments still hold after the rename.

The same pass covers sibling view models. `oc` becomes `teams`. The unused continuation argument becomes `_`. `compString` becomes `poolLogoSource`. `client` becomes `club`. The `addedFavoriteClubs` constructor parameter becomes `fetchedClubs` in both the profile and favorites view models. Since C# callers could name that parameter, I still need to check call sites for named arguments. A few pointless copies also go: the `favs` list that is created and then immediately overwritten, and the self-assignment of `_favoritesToShow` through a copy alias.

Tests should pin down that behaviour is unchanged. `PhoneNr` should still come from the secretary's mobile number. `TeamsSource` should stay sorted by name. `CompetitionsSource` should keep pool order.